Font loading records a lot of state that nothing draws with. The font dictionary reader copies ascent, descent, cap height, italic angle, stem width, the last character code, the Differences names and the family name. It also keeps a handle on any embedded font program and marks the font as embedded. Yet embedded programs are never rasterised, and glyphs always come from the nearest system font. This misleads anyone reading the code into thinking embedded fonts are used, and it holds on to font streams for no purpose. Font state should carry only what rendering uses, and rendered output must stay the same.

In aut, when a font descriptor is present, the code reads /Flags and /MissingWidth. It also stores /Ascent, /Descent, /CapHeight, /ItalicAngle and /StemV on the PageRenderState. It then walks /FontFile, /FontFile2 and /FontFile3, and if loadFontFile is set it wraps the indirect object in a FontFile and sets isEmbedded. After FindFamily it copies the family name into fontName. ReadSimpleEncoding stores lastChar from /LastChar. While applying /Differences it builds a parallel list of names and saves it as differences, even though every name already lands in glyphNames by code. As far as I can tell, none of these values feeds anything that draws text. The glyphs come from state.family and state.style, the width lookup uses firstChar, widths and missingWidth, and the glyph mapping uses glyphNames. That still needs a quick search across the project to confirm.

I want to stop writing this state rather than start using it. Using it, for example by rasterising the embedded program, would be a real feature, not a cleanup. Leaving it only keeps stream references alive and suggests capability the renderer lacks. The values that still matter stay as they are: flags, missingWidth, /FontWeight passed to FindFamily, firstChar, widths, glyphNames, and the encoding kind change when Differences are present. The loadFontFile parameter stays in the signature so callers don't change. The summary on aut will say plainly that it now loads nothing and that the nearest system font draws the glyphs.

Once nothing constructs a FontFile, its constructor and its Key and Stream properties have no use. The class can shrink to an empty type whose comment says no font keeps one. I still need to check where the fields fontFile, isEmbedded, fontName, lastChar, differences and the metric fields are declared. If they go too, the compiler will show any reader I missed. Any such reader would need a close look before I drop it, not a default value slipped in.

For edge cases, fonts without a descriptor already skip the descriptor reads and the font program walk. In a Differences array, codes outside 0 to 255 and non-name items follow the same paths as before, because only the side list goes. A test should render pages with an embedded TrueType font, an embedded Type 1 font and a font with a Differences encoding. The output should match what it was before. glyphNames should hold the Differences names at the right codes, and a code with no width should still fall back to /MissingWidth.